The image download method in BitmapDownloader uses local names that follow the class's field convention or a type-like style. The decoded bitmap is held in a local named _Image, which reads like a member field, and the proxy is held in a local named Proxy. The event delegates also name their sender parameter "thread", even though what they receive is a BitmapDownloader, not a thread. These names mislead readers and event subscribers. Please give them clear, conventional names without changing how downloads or events behave.

The download method declares a local `Bitmap _Image`, fills it from `Image.FromStream(stream)` inside the nested try, and returns it at the end. It also declares a local `IWebProxy Proxy`, which is set only when `ProxyUri` is neither null nor empty and is then assigned to `fileReq.Proxy`. The leading underscore on `_Image` matches fields in this class such as `_IsDownloadSuccessful` and `_DocumentUrl`, so a reader can easily take the bitmap for class state. `Proxy` looks like a property name and sits right next to the member `ProxyUri`. Renaming the locals to `image` and `proxy` is purely lexical. The null initialisation stays, the proxy condition stays, `_IsDownloadSuccessful` is still set only after a successful decode, and failures still return null.

The delegates `_delDownloadStarting` and `_delDownloadCompleted` take a `BitmapDownloader` but call it `thread`, which suggests a threading object. I'm renaming that parameter to `downloader`. I'm keeping the delegate and event names (`DownloadStarting`, `DownloadCompleted`) because subscribers refer to those, and renaming them would affect every caller. A parameter name on a delegate is not part of how handlers bind, so existing handler methods compile unchanged. The exception is any code that uses named arguments when invoking these delegates. I'll search for `thread:` in the project to check, and I expect there is none.

I also need to make sure the new local `image` doesn't collide with anything. `Image.FromStream` still resolves to the `System.Drawing.Image` type because C# is case-sensitive. `proxy` likewise doesn't clash with `fileReq.Proxy`. Since the behaviour doesn't change, no new test is needed. Existing download tests, or a quick manual run with and without `ProxyUri` set, should still show the same return value and the same `DownloadCompleted` success flag.